Two visual bugs affect actors that face left. Their shadows point the wrong way: the flip mirrors the shadow as well, so it no longer falls opposite the sun. After an actor takes a hit, the squash-and-recoil animation also leaves the sprite at the wrong width instead of its normal size, so repeated hits make actors look off. Shadows should follow the sun whichever way the actor faces, and every recoil should end at the actor's base size with its facing kept.

In the shadow code, shadowDir is the inverse of sunDir, normalized, and is then used to place and turn the shadow. Facing is done by flipping the sign of transform.localScale.x. That flip mirrors the object's x axis, so the shadow's local offset and rotation are mirrored too, and a left-facing actor casts its shadow toward the sun's side horizontally. Flipping the sign of the offset afterwards would fix only part of the problem. Instead I multiply shadowDir.x by Mathf.Sign(transform.localScale.x) before shadowDir is used, so the offset and the turn are corrected together. Mathf.Sign gives 1 for zero, so an unflipped or degenerate scale behaves as before.

In DamageRecoil, the return lerp goes from squash toward a target whose x is transform.localScale.x. That value is the one the lerp writes each frame, so the target keeps moving and the width never settles on the base size. The loop also exits before p reaches 1, so even the y scale stops short. I'll set the target x to Mathf.Sign(localScale.x) * baseScale, which keeps the facing sign the same way SleepAnimation does. After the loop I'll assign that scale outright, next to the existing recoilOffset reset, and update the summary to say the scale is animated and reset too. A test should hit an actor, wait out the recoil, and check that the absolute x scale equals the actor's expected size, which is probably adultSize for adults.